Login validation against the users database has no coverage. No test checks that the administrator account shipped in the user database script (ADMIN/ADMIN) can log in, or that a user marked inactive is refused. Add a test for both so a regression in login is caught.

BLLDatUtenti already has tests alongside this one. One checks that user names stay unique. None calls ValidateUser, so nothing confirms that the default ADMIN/ADMIN account works on a fresh user database. Nothing confirms that FlgAttivo = 0 blocks login either. Both are easy to break. A change to the seeding script could drop the admin row. A change to the validation query could stop filtering on the active flag. Either failure would lock people out or let a disabled account in.

I am adding one fact to the existing class and reusing its `using` pattern on BLLDatUtenti. The test asserts that ADMIN/ADMIN validates. It then adds LUCA with FlgAttivo = 0 through bll.Add and asserts that LUCA with the matching password is not valid. Because the password matches, a failure can only come from the inactive flag, not from bad credentials. The test assumes the fixture gives each test a clean user database. I still need to check that, so a leftover LUCA from another test cannot collide.